Calling Start on the TFTP client while an earlier fetch is still running is unreliable. The earlier fetch can finish after the new one begins. It then marks the client done and leaves its own content, or a null result from a failed get, in the slot the caller reads. Service and Success should report only the outcome of the most recent Start, whatever order the background fetches finish in.

Right now Start clears done and result, then spins up a thread that runs op.Execute(). When that returns, the thread writes result if the get succeeded and always sets done. Nothing tells one thread from another. If I start "missing.bin" and then "large.bin", the failed missing fetch probably returns first. It sets done with result null, so the caller sees Service true and Success null for a request it has already replaced. The fields are also touched from several threads with no synchronisation, so Service and Success can race with the writer.

I'll add a request counter and a lock object. Start bumps the counter under the lock as it clears the fields, and the thread captures the value. When Execute returns, the thread takes the lock and writes result and done only if its captured number still equals the current counter. A stale fetch then simply drops its outcome. I keep Execute outside the lock so a slow transfer never blocks Service. Service and Success also take the lock, so the read-and-clear in Success is atomic. Cancelling the old operation would be cleaner, but I don't know whether the get supports cancellation, and the counter is enough to hide the stale outcome. The Start summary needs a line saying an earlier fetch no longer sets the outcome. The test should start a missing file and then a large one back to back, wait on Service, and assert that Success returns the large content.